The data migration service, along with the file utilities, the web API client and the USB scanner plugin, sends all its debug, warning and exception logging through a logger under the SyneNix name. That name does not match the rest of the ZenmeRex codebase, which makes logging calls harder to find and keeps a stray name alive. All logging in these components should go through the ZenmeRex logger instead. Behaviour must not change: the same messages, levels and exceptions should be logged at the same points, and migration status handling should stay exactly as it is.

In this service every log call is written out in full as SyneNix.Logger followed by LogDebug or LogException. The calls cover progress and outcome messages such as "DMv1 started", "DMv3 Failed." and "DMv3 Completed, after max retrieval.", the "already completed" check, and the catch blocks in PerformDMVersion1, MigrateAssets, MigrateMeasurements, MoveToFCCloud, the callback broadcast loop, PerformDMVersion3 and UpdateThermalImageDetails. The same pattern, with LogWarning as well, runs through the file utilities, the web API client and the USB scanner plugin.

The need is about naming, not behaviour. Logging should go through ZenmeRexLogger.Logger so that one consistent name is used across the product. Before I start I need to confirm that ZenmeRexLogger is reachable from each of these projects. It may need a project reference or a using directive, and that still needs a look in each project. It also has to expose LogDebug(string), LogWarning(string) and LogException(string, Exception) with the same meaning, so that every call site changes only its qualifier.

One option is a using alias that keeps the token SyneNix but points it at the new logger. That would leave the call lines alone, but a reader would still see the old name, and a search for the real logger would miss those calls. Another option is to import the namespace and call Logger directly. I avoid that because a bare Logger can clash with other Logger types in these files. Writing ZenmeRexLogger.Logger out in full at each call site matches the existing style, is unambiguous and is easy to search for. So I replace the qualifier and nothing else.

I have to be careful to touch only the logging expression. The message text stays exactly as it is, including the interpolated counts, the concatenated file paths and the String.Format key messages in the client, because anyone reading the logs may rely on that wording. The code around each call stays the same as well:
- In PerformDMVersion1, a failure still calls SetDMConfig(true, 1, true).
- In PerformDMVersion3, failed measurements still pass failedMeas to SetDMConfig.
- The outer catch of PerformDMVersion3 still records DMVersion.NONE and broadcasts a default entity.
- The per-file catches still mark the entity Failed and, in UpdateThermalImageDetails, add the path to failedMeasDuringCurrentDM.
- The ContinueWith lambda in the client keeps its return-false-on-fault logic.

Beyond the files I am editing, I will search the whole solution for any remaining SyneNix.Logger references. A single one left behind would either fail to build or keep the old dependency in place. I also need to check whether anything else still needs the old package. If nothing does, its reference can probably be dropped, but I will confirm that before removing it.

For tests, the main check is that the solution builds and that no SyneNix.Logger references remain. Beyond that, a test should show that the failure paths behave as before. For example, if an exception is forced inside PerformDMVersion3, the DMVersion.NONE failure should still be recorded and a default callback entity broadcast. A throwing UpdateThermalImageDetails call should still add the file to the failed list and set the status to Failed. If the logger can be captured in tests, it is worth asserting that the exception message strings are unchanged, such as "Exception in PerformDMVersion3 ".